The device tile ends up with the passed-in path-loss settings (usually the default meters settings) even after it has picked settings matching the configured distance units, so feet-based setups compute path loss with meters values. The settings for the chosen units should take effect.

In the constructor, after TheCanvas, Device and _theOwner are stored, I assign PathLossSettings from _pathlosssettings unconditionally. The comment I want to add says the tile selects settings for the chosen distance units, so that selection probably happens before this point. I still need to confirm where it runs and that it leaves PathLossSettings null when the units are neither meters nor feet. The unconditional assignment overwrites that choice. The value passed in normally comes from the code near line 407, which builds a SignalPathLossSettingsMeters from the owner's GetPathLossSettings or falls back to defaults. That is why feet-based tiles get meters values. I considered making that helper unit-aware. Keeping the unit-specific value and falling back with ?? is smaller and leaves the helper's contract alone. I only update its comment to say the result is now used only as a fallback.

One consequence is that an owner's custom GetPathLossSettings result no longer wins when the units are meters or feet. I should check that no owner depends on that. A test should cover three cases. With feet units, PathLossSettings should be the feet settings even when meters settings are passed in. With meters units, it should be the meters-unit settings. With unrecognised units, it should be exactly the passed-in object.